When updating a patient's cross-reference fails because of an exception, the code treats the failure as "no rows matched" and goes on to insert a new cross-reference. A failed update should not cause an insert, because that could create duplicate or unwanted cross-reference rows.

Right now UpdatePatientXRef returns the number of rows changed. Its catch block logs the exception and returns 0. The caller tries the update first and inserts a new cross-reference keyed on external id and external system id only when the result is 0. So "nothing matched" and "the update blew up" look the same to the caller, and an exception leads straight into InsertPatientXRef. The existing comment even says so. The simplest fix is to return a value that a row count can never produce. Returning -1 from the catch block leaves the caller's check of result == 0 untouched, and it then skips the insert on failure on its own.

I'd rather do that than throw, since the method already follows a log-and-return pattern. I also need to update the summary doc and the caller's comment so they describe -1. I should check whether anything else calls UpdatePatientXRef and treats its result as a plain count. A test should cover three cases: when the update throws, no insert is attempted; when it returns 0, the insert happens; when the count is positive, there is no insert.